The database gateway has several problems. Two concurrent saves of the same model type can be given the same ID, even though a comment says this is prevented. Saving a model with nested children fails when the gateway was built for a different type than the model being saved. The update-or-insert decision does an extra lookup that may check the wrong table. Both delete paths also ignore an overridden connection and always hit the default database. Saves and deletes should be consistent, use the overridden connection, and be safe under concurrent use.

The save path builds the next ID from `select ifnull(max(id),0)` plus one, then assigns it and inserts. The comment says this runs inside the lock so two saves of the same T cannot collide, but nothing is locked. Two threads can read the same max and both insert with it. I'll put the read, the assignment and the insert in one `lock` on `Gateway<T>._locker`. Because `T` there is the method's generic parameter, this is the static locker of the gateway closed over the model type. Every save of a given model type shares one lock, whichever gateway instance does the saving, which is what the comment promises. Nested saves run after the lock is released, so a child save for another type does not nest inside it.

`PersistirModel` calls `ObterPorID(model.ID)` before choosing between update and insert. That costs an extra query, and `ObterPorID` probably works on the gateway's own type, not the model's, so the check may look in the wrong table; I still need to confirm that. I'd rather call `Update` and insert only when it reports zero rows affected. That is one round trip and always targets the model's own table, and it keeps the behaviour the comment describes: a nonzero ID with no stored row becomes an insert.

In `SalvarModelsAninhados`, `typeof(Gateway<T>)` uses the method's `T`, so the `SalvarNoBanco` it reflects over belongs to `Gateway<ModelType>`. It is then invoked on `this`, which can be a gateway of another closed type, and reflection will likely reject the call. The method needs to come from the class's own closed type. Inside the generic methods the class parameter is shadowed, so I'll add a small private static helper, outside any generic method, that returns `typeof(Gateway<T>)` for the class's `T`.

`ObterConexao` exists so subclasses can point all of this at another database, but both delete methods use `MobileBD.bd.database` directly. They'll go through `ObterConexao()`, and the note in its comment about the Deletar exception goes. The public delete also takes `_locker`, so it cannot interleave with an ID allocation on the same gateway's table. Tests should check that two parallel saves of one type end up with distinct IDs. A model with nested children should save through a gateway of a different type. A model with a nonzero ID that has no stored row should be inserted, and an existing one updated, not duplicated. Deletes on a subclass that overrides `ObterConexao` should reach the overridden database and leave the default one alone.